In the branch that deletes a shape's poly face and re-sews the brep, the locals have meaningless names: num, num1, num2. A reader can't tell which holds the edge count and which hold the sew outputs. Give them descriptive names with no change in behavior.

Right now the else branch stores the face's edge count from GetNumberOfPolyEdges in num. It then deletes the face through PolyBrep.DeletePolyFace, clears shape.PolyFace and sets coin. When num equals 1, it calls PolyBrep.Sew with two out parameters named num1 and num2, and those results are never read. The comment says sewing is needed because a one-edge face leaves open edges behind, but the names don't connect the check or the outputs to that explanation.

I'll rename num to edgeCount and the outputs to edgesSewn and laminaRemaining. I'm going by the order in which Sew hands them back, and the meaning of the second one should still be checked against Sew's signature. Discarding the outputs with out _ would be shorter, but named outputs make it clear what Sew returns if someone later wants to check how well the sew went. Nothing else needs to change. The names are local, and the existing tests for face deletion should pass without modification.